The thermocycler module no longer builds against the updated shared enum and error-code definitions. Module statuses, heating plate and thermocycler IDs, fan and lid states, error codes and parameter kinds now go by new member names. Several tuple-returning methods also no longer carry the element names their interface declares. The module should compile against the current shared definitions and match its interface contract, with no change in behaviour. Plate-to-PID mapping, lid sensor selection, error raising and parameter import must all work exactly as they do today.

Today the thermocycler class still refers to the old shared names. It reports `ModuleStatus.INIT` after initialization. It addresses plates as `HeatingPlateID.HeatingPlate1..3` and thermocyclers as `ThermoID.Thermocycler1/2`. It returns `FanStatus.FANON/FANOFF`, and it falls back to `LidLockStatus.LID_LOCK_OPENED` and `LidUnlockStatus.LID_UNLOCK_OPENED`. It raises `ErrorCodes.PARAMETERS_UNKNOWN` and `FILE_CHECKSUM_ERROR`, and it filters imported parameters on `ParameterKind.ADJUSTABLE`. The shared definitions now use other names, for example `TC1`/`TC2`. So every one of these references fails to resolve. The fix is a mechanical rename to `Initialized`, `HP1..HP3`, `TC1/TC2`, `On/Off`, `NotLocked`, `NotUnlocked`, `ErrorLoadingParameter`, `LoadedCorruptedParameters` and `Adjustable`.

The tuple signatures are a second, quieter break. `GetTemperatureRange`, `GetCycleStates` and `GetOtherTemperatures` name their elements differently from what the interface probably declares. C# rejects an interface implementation whose tuple element names differ from the declaration. So I rename them to `(min, max)`, `(started, numberLoops, complete, id)` and `(sup, module)`. The order of the elements and the values stay as they are.

I could add aliases or keep the old enum members as obsolete duplicates. That would spread two vocabularies through the code, and the pressure and optical modules need the same move. The cleaner choice is to follow the shared definitions exactly and change only identifiers. The switch statements keep their structure. HP1 maps to PIDs 1 and 2, HP2 to 3 and 4, and HP3 to 5 and 6, both when checking regulation and when setting activation. TC1 and TC2 still select the Lid1 and Lid2 sensors. Any other ID still falls to the "not locked" or "not unlocked" default. `StopAllCycles` still sends a zeroed, deactivated `LaunchCycle` to all three plates.

The tuple renames are where I need care. Positional use is unaffected, but any caller that reads `.isCycleEnded`, `.currentCycleStep`, `.HeatSinkTemperature` or `.minTemp` by name will stop compiling. For `GetCycleStates`, the new names read differently from the old ones: `started` sits where `isCycleEnded` was, and `complete` where `isHPInError` was. Callers that destructure by position keep working. Any caller that picks new names by their apparent meaning needs a careful look so it does not misread the values. I also want to check the XML doc comments. The lid lock comment still names `LID_LOCK_CLOSED` for the closed case, and it probably needs a look once I know the new name for that member.

Beyond this file, every caller of these methods and enum members has to be swept, starting with the global instrument facade and the pressure and optical modules. Any tests or mocks that build these tuples or compare against the old enum values must be updated too. Serialized or logged enum strings would also change with the rename, so I should check whether anything persists them by name.

Tests should pin behaviour, not names. `GetFanState` should return `Off` when the activation flag is false and `On` otherwise. Plate regulation should need both PIDs of the pair. The lid lock and unlock queries should return the right sensor for TC1 and TC2 and the default for an unknown ID. Importing parameters whose hash does not match should throw `LoadedCorruptedParameters`. Only `Adjustable` parameters under the import prefixes should be taken, and the "no offset parameters" error should still come when none match. A missing parameter in `LoadParameters` should surface as `ErrorLoadingParameter`, and initialization should end in `Initialized`.